Every message class in the friend protocol, and in the other message files, repeats the same two lines by hand: a private extension field and an explicit IExtensible.GetExtensionObject implementation. That boilerplate hides the actual fields, makes each new message longer to write, and invites copy mistakes. The message classes should get unknown-field support from protobuf-net itself instead of restating it in every class. Serialized output, field numbers and the retention of unknown fields must stay exactly as they are today. Imports that are no longer used should go as well.

Today each class in the_nine_messages_game_friend, from ReqAcceptAcceptFriend through ResSendFriendPoint, is marked [ProtoContract] and implements IExtensible directly. To satisfy that interface, each one declares a private IExtension extensionObject field and an explicit GetExtensionObject(bool createIfMissing) that forwards to the static helper Extensible.GetExtensionObject(ref extensionObject, createIfMissing). The pair is identical everywhere. In the empty request messages, such as ReqFriendList, ReqAcceptFriendList and ReqSendAllFriendPoint, it is the whole body of the class. The same pattern appears in the quest, mail, skillbook, town, event, market, chat and ranking message files.

protobuf-net already ships an abstract Extensible base class that does exactly this. It holds the extension object and implements IExtensible through the same static helper. The forwarding code I would keep copying is that base class written out by hand. I will make each message derive from Extensible and drop the per-class field and method. None of these classes has a base type today, so C#'s single inheritance costs nothing here. I also prefer this to hiding the boilerplate in a partial class or a shared helper, because that would still leave one declaration per type. Deriving removes the boilerplate entirely, and protobuf-net's own type carries it.

The wire format is my main concern. Extensible is not a [ProtoContract] and has no [ProtoInclude], so protobuf-net should not treat it as a serializable base in an inheritance chain. The members that get serialized remain the ones tagged [ProtoMember], and their numbers, names and types stay the same. That includes the the_nine_define.E_PARTY_RAID_LEVEL field in ReqEnterPartyRaidStage, the repeated List<string> friend_uid, and the getter-only list properties that are initialised inline. The result property keeps its explicit _result backing field, and I am leaving it alone, since changing how it is declared is outside this cleanup. Unknown fields should still round-trip, because the base class keeps the extension object per instance just as the hand-written field did.

One difference to keep in mind is that the base class exposes GetExtensionObject as a protected virtual method as well as the interface method. Any code that calls the interface method on these messages keeps working. I should still search the project for any place that reflects on a private extensionObject field or casts messages in a way that assumes no base class. I do not expect to find any, but I have not confirmed it.

Beyond this friend file, the same edit applies to every message file in the project: quest, mail, skillbook, sync PvP, world boss, chat, town, event, stone smash, market, and the ones not yet opened. In files whose classes contain no List<T> after the change, using System.Collections.Generic becomes dead and should be removed. This file still uses List for friend_uid, friend_list and friend, so its import stays. I need to check each file individually rather than strip the import everywhere.

A test should pin down two things. The first is byte equality: a populated ResEnterPartyRaidStage and ResReceiveAllFriendPoint, each with nested messages and lists, and an empty ReqFriendList should serialize to the same bytes as before. The second is unknown-field retention: deserialize a payload that carries an extra field number not declared on, for example, ReqFindFriend, serialize it again, and assert the extra field is still present. Both tests should run against the model protobuf-net builds at runtime, so that they would catch any case where Extensible gets treated as part of the contract.